The delta path of Voxel's OnSerialize tracks whether the dirty mask has been written with a local named `flag`. That name says nothing about its meaning, and it is also the method's return value. The code should read clearly with no change to its behavior or wire format.

In the non-initial branch of OnSerialize, the local `flag` starts false. For each dirty bit (1 for healthMax, 2 for _health), the method writes syncVarDirtyBits as a packed uint the first time, then writes the field. If no bit was dirty, it still writes the mask at the end, because the reader always reads it first. The method returns `flag`, so it returns true only when some field was written. One boolean therefore means both "mask already written" and "something changed", and the bare name hides both. Renaming it to `maskWritten` states the invariant the guards rely on.

I'm keeping this to a pure rename. I won't restructure it to write the mask once up front, even though the control flow suggests that. Restructuring risks changing the return value and the byte order that OnDeserialize expects. A test should confirm the bytes and the return value are identical for the mask 0, 1, 2 and 3 cases.